The airway drive shapes cover only square, round, shanty and irregular, and there is no circular or wide-base profile. There is also no way to choose how a wide-base airway's obstruction reduces its width-times-height area. Without these, such airways' areas cannot be modelled, and the airway area tests cannot express them. The heat simulation result set also needs one more outcome.

Today TypeDriveShape lists round = 1, shanty = 3 and irregular = 4 with explicit integer values. These are probably stored or compared as numbers, so I leave the existing members alone and append AS_CIRCLE = 5 and AS_WIDEBASE = 6 rather than renumbering. The choice of obstruction method goes into its own TypeObstruction enum with four explicit members, AO_AREAWIDTH = 0 through AO_MAXDEPTH_AREA = 3. I keep it separate from the shape because it is a program-wide setting: AppSettings.pubObstructionMethod holds it and defaults to AO_AREAWIDTH. Tying it to each drive would not fit that. HeatSimResult gains AO_ENTHALPYFORMOISTURE = 5 after TooDry = 4. Its name reads oddly for a result, and its exact meaning still needs a look where the heat simulation sets it.

TypeSize.areaCalc must then handle the new shapes and read the setting. The tests use width 5, height 4 and obstruction 0.5. They pin square under AO_AREA at 20 and circle at 19.634954, which is CircleToArea times the width squared. Wide-base should give 19.5 under AO_AREA, 17.5 under AO_MAXDEPTH_WIDTH and 19.375 under AO_MAXDEPTH_AREA. The tests save and restore the global setting so that cases do not leak into each other.